The board tests need to press buttons on the main form the way a user does, even when the view holding the button is hidden. They also need to act on a modal dialog that a button's handler opens, for example Arran_WUP. Without this, handler bugs such as the sensor-1 WUP write going to the wrong device cannot be exercised from a test.

The test helpers have no way to click a control as the user would. Button.PerformClick does nothing when the button cannot be selected, which is probably the case for buttons in panels the current view hides. So I raise Click by calling Control.OnClick through reflection, then call MainForm.Pump(100) so queued messages run before the test checks anything. For modal dialogs, the handler blocks inside ShowDialog and the test cannot act on the form. My plan is to start a WinForms Timer beforehand. On each tick it looks in Application.OpenForms for the first visible form of type T. If there is none, it waits for the next tick. When one appears, it stops and disposes the timer and then runs the user's action.

Stopping the timer before the action matters. If the action closes the dialog, the tick must not fire again. A dialog that never opens leaves the timer running, and I accept that for now. A test should pin down that clicking button3 with the WUP dialog applied writes to device one.